In the analytics manager, the level start and level complete reporting methods copy the level index into a pointless local variable before passing it on. The methods should pass the index directly, so the reporting code stays easy to read and maintain. Sent events must not change.

Both ReportLevelStart and ReportLevelComplete assign index to a local named customIndex and then pass that local straight to AnalyticsEvent.LevelStart or AnalyticsEvent.LevelComplete. The local is never changed, so it is only noise. Its name also hints at some custom indexing scheme that doesn't exist, which could mislead the next reader. I'll pass index directly and keep the custom-parameter dictionaries exactly as they are: game_mode for the start event, and score, seconds_played and exit_reason for the complete event. The existing comments still describe those parameters correctly, so they stay.

Both methods have the same pattern, so I'll fix them together. Other methods in the class probably aren't affected, but it's worth a quick look for the same idiom. The behaviour doesn't change because the value passed is identical. A test, if there is one, should confirm that each event still receives the given index and the same parameter keys and values.